The dialog-building code in MainWindow is hard to read and maintain. Each dialog's context object stores its window under a different numbered property (Window12 on the exit context, Window7, Window5, Window10, Window8, Window4, Window6 on others), and labels are drawn through two helpers, AddLabel and AddLabel2, with no clear reason to pick one over the other. Please give the dialog window a consistent name across these contexts and have one label helper for all call sites. Dialog layout and behaviour must stay exactly as they are.

Today every dialog method in MainWindow follows the same shape. It creates a context object, stores the result of CreateDialogWindow on it, sets a Canvas as the window's Content, adds labels and buttons, and awaits ShowDialog(this). The property that holds the window has a different numbered name on each context: Window12 on ExitContext, Window7 on LoadResultsContext, Window5 on SettingsDialog, Window10 on the zoom panel's context, and Window8, Window4 and Window6 on the contexts used from other parts of the partial class. The numbers tell a reader nothing, and it is unclear why they differ. Labels are also drawn through two helpers. AddLabel2 handles headings and descriptive text. AddLabel is used where the caller keeps the returned TextBlock, as with results.StatusText, panel.StatusText and summaryText.

The need is readability, not a bug. Both helpers take the same argument shape: canvas, text, x, y, width, height, colour string, font size, weight. So I see no reason to keep two names. I plan to make AddLabel the single helper and drop AddLabel2. Call sites that do not need the TextBlock can ignore the return value. Before removing AddLabel2 I still need to compare the two bodies and confirm they build an identical TextBlock. If they differ in wrapping, alignment or anything else, the merge would silently change dialogs. In that case I would keep the one behaviour that matches what these dialogs show now. The other file calls MainWindow.AddLabel2 through the type name, so AddLabel has to be reachable the same way, which probably means it is already static. I need to verify that.

For the window property I am choosing one name, Dialog, on every context that currently uses a numbered name. One alternative is a shared base class for the contexts. That would be a bigger structural change than this cleanup calls for, and the contexts hold different state anyway. I am deliberately leaving alone the contexts that already use readable names, such as reload.window, closer.window, dialogData.window, contestState.HostWindow and context.HostWindow. They are not part of the numbered mess, and renaming them too would widen the change for little gain. That leaves two naming styles, which may be worth revisiting later.

Renaming a property also affects code outside these methods. The context types have handlers that close their own window: exit.CloseAsync, settings.CloseDialog, panel.CloseAsync, and probably methods on LoadResultsContext such as StartLoad. All of them must switch to Dialog. The same applies to LogWindow, OptionsContext and the dialog type in the other file. Those classes live elsewhere in the project, so I need to search for every reference to each numbered property, not just the ones in MainWindow. Anything reflection-based or string-based would slip past the compiler, and I should check for that too.

The edge cases are mostly about ordering and ownership, and none of them should change. Loading in the version dialog is still posted to the UI dispatcher before ShowDialog is awaited. The exit context still owns the window it closes. Every coordinate, size, colour lookup and font weight passed to the label helper stays identical, so layouts stay pixel-for-pixel the same.

For verification, a clean build is the main guard, because any missed rename or a leftover AddLabel2 call fails to compile. Beyond that, a test should pin down that each affected dialog opens, shows its heading text, and closes through its Close button via the context's handler. Where a status label is kept, as in the version and zoom dialogs, the test should check that it still updates.